The connection view-model classes are hard to read because their article-list factory setup is cluttered with redundant explicit casts. Wherever a weld or bolt list is meant to offer every catalogue entry, the "no filter" argument is spelled out as a fully qualified delegate-typed null. That makes each line very long and makes the unfiltered lists look different from the filtered ones for no reason. I'd like these constructor calls to read plainly, with the unfiltered case written as a simple null. The lists offered to users must not change at all.

In this connection's setup code, each article list gets its own ArticleCollectionFactory over a database table. The material and section factories pass a lambda as the second argument. The weld and bolt factories pass null, written as (ConnectionDesignFrameworkVM.Database.IsActiveArticleItemDelegate)null. The comments around them say what that null means: no item is filtered out, so every weld or bolt in the database is offered. That applies to the column-side and beam-side DW_BP weld factories, the brace DC end weld, tie-rod weld and general weld, and the DC, claw and splice bolt factories.

The cast changes nothing at run time. It is a null reference of the delegate type either way. It only makes each line longer and hides the one thing that differs between the factories. The lambda arguments in the same constructor calls already convert to the delegate parameter without any cast, so the cast on null is the only place the delegate type is written out.

The one thing that could make a bare null fail is overload resolution. If ArticleCollectionFactory had a second constructor taking a different reference type in that position, a plain null would be ambiguous and the code would no longer compile. Other connection classes, for example the GB shear-plate and clip-angle setup, already pass plain null to ArticleCollectionFactory<Weld, WeldFilter> and ArticleCollectionFactory<Bolt, BoltFilter>. So the constructor probably accepts a bare null without ambiguity for these same generic arguments, and the cast is not doing any real work. I'll still let the compiler confirm it for every factory here.

I'm keeping null and not swapping in an always-true lambda such as Item => true. The comments and the rest of the code treat null as the meaning of "no filter", and a lambda would change what the factory receives, even if the resulting lists came out the same. I'm also leaving the table arguments, this.mDatabase.Welds and this.mDatabase.Bolts, as they are, because they are already passed without a cast in this file. The steel-only material lambdas and the angle-only claw section lambda stay untouched, since their filtering is the behaviour users depend on.

The same tidy-up belongs in the sibling connection classes. There the table arguments carry redundant TArticleList casts, the lambdas are wrapped in IsActiveArticleItemDelegate casts, and visibility getters cast mConnection to IConnection before calling IsActive. I'll work through those in the same way, with the rule that nothing changes in what is listed or shown. The existing comments here still describe the code correctly after the cleanup, so they stay as written.

Since behaviour must not change, the useful checks are these. The project builds with every null argument unambiguous. Each unfiltered factory (the DW_BP welds on both sides, the DC end weld, tie-rod weld and general weld, and the DC, claw and splice bolts) still produces a collection containing every entry in its table. The filtered factories still keep only steel materials and, for the claw, only angle sections. A test that builds each of these collections against a small database with mixed entries and compares the counts and members with the full table would pin this down.